The temporary-message form is hard to read. The private helper that releases the form's components has a meaningless name. The mouse-click handler on the form and its label is named as if it handled key presses. The lookup that returns a message form by its text is named as if it returned an index. Several calls carry integer casts that appear redundant. I want clearer names and less noise, with no change in behaviour: disposal, click-to-close, timers and positioning of the message bands should all work exactly as they do today.

This form's code says the wrong things about itself. `td` is the private helper that disposes `components` when it is not null. Dispose calls it inside a try, with a finally that still disposes the form if it throws. The name `td` says nothing and its meaning is unclear. The mouse handler is `frmMessaggioTemporaneo_KeyDown`, but its signature takes `MouseEventArgs`, and both `label1.MouseDown` and the form's own `MouseDown` use it. Anyone searching for keyboard handling lands on it by mistake. `RestituisceIndiceMessaggio` returns an `ECS900MessaggioTemporaneo` instance, or null, not an index. `ECS900ChiudiMessaggioAScomparsa` uses it as a form and calls `ChiudiMessaggio` on the result.

My fix is to rename, not restructure. `td` becomes `DisposeComponents`. A sibling form already uses that name for the same job, so the two forms match. The handler becomes `frmMessaggioTemporaneo_MouseDown`, and both designer-wired subscriptions in `InitializeComponent` must point to it. The lookup becomes `RestituisceMessaggio`. I could have changed it to return a real index, but the only caller shown wants the form, and the method body already walks the slots and returns one. Making the name honest costs less and risks nothing.

The `(int)` casts are the other noise. They wrap `TempoAttesaInSec` at the three `SetTimerMessaggio` calls, and `CScreen.ECS900ScreenWidth(0)` and `ECS900ScreenHeight(0)` when sizing `ParentControl[index]` and centring each `pfMem[index]`. I believe those values are already `int`, which would make the casts do nothing. I still need to check the declared types before removing them. If `TempoAttesaInSec` is a floating or wider type, dropping the cast either fails to compile or quietly picks a different overload of `SetTimerMessaggio`. If the screen methods return something other than int, `Width`, `Height` and the `Left` arithmetic would also stop compiling. I will only drop a cast where the types already agree, so the centring formula and the timer duration stay the same.

The edge cases sit in the renames more than in the logic. The handler is private, and the designer subscriptions are the only wiring I know of. The tests, though, call it through reflection by its string name: `Invoca(b, "frmMessaggioTemporaneo_KeyDown", ...)` and `Invoca(c, ...)` with the label as sender. A string does not fail to compile, so if I forget those the tests fail at runtime with a missing-member error. Both calls must move to the new name. I should also search the project for any other string or reflection reference to `td`, `RestituisceIndiceMessaggio` or the old handler name. I know of none, but it is cheap to confirm.

Other files get the same clean-up alongside this one. `ECS900VisualizzaTestoAllarme` gets a meaningful constructor flag and a simpler `DisposeComponents`. Another form gets a `disposing` parameter and a `numeroOrgani` local. None of that touches this form's behaviour, but keeping the style consistent is part of the point.

The existing tests should pin down that nothing changed. With AutoCloseBands set to something other than "ALL", clicking one band hides only that band and the next one moves up to `Top` 0. With "ALL", clicking the label of one band hides all of them. Both paths must pass through the renamed handler, invoked on the form and on `label1`. If I actually had to change any cast, a check on the centring position and the timer duration would be worth adding.